When two police officers are sent to the same hideout, the first closes it. The second then arrives and still closes a hideout: it shuts whichever one is nearest, or index 0 if none is open, and lowers spawnCount again. Technicians behave the same way: a second one repairs some other broken lamp. A unit that arrives late should close or repair nothing and just go home.

Right now DestroyClosestSpawn scans for the nearest hideout, leaves the result in stor, and then always deactivates revSpawns[stor] and decrements spawnCount. If the committed hideout was already closed by another officer, stor points at some other open hideout. If nothing is open, stor stays 0, so index 0 gets deactivated and spawnCount still drops. RepairStreetlight works the same way: it repairs streetlights[stor] with no check, which means a second technician fixes a different broken lamp, or lamp 0. The root problem is that neither method checks that what it acts on is the unit's own target. I could stop a second unit from being dispatched at all, but a unit can be sent in other ways. Guarding at the point of action is simpler. So I only act when the chosen spawn is still active and its worldSpace equals target, or when the chosen lamp equals target and its link is still broken. ReturnHome and the GUI teardown still run either way, and the doc comments need updating.

The tests should clone a second officer or technician and send it to the first unit's target. After the waits, the other hideout should still be open and spawnCount should have dropped only once. For the lamps, a second lamp broken beforehand should still be broken, and the repaired lamp's visuals and the technician's return home should stay as they were.